In the Outlook add-in's read/inspector code, several identifiers have names that mislead. The field holding the encrypted message's numeric id is called `_boolMessageId`, even though it is a `long`. A local in the reply/forward path is called `saveUnboxedMessage`, although it holds the success flag returned by `saveMailItem`. A click-handler method elsewhere is simply named `cc`. These names make the decryption, expiration and reply flows harder to follow and invite mistakes. The wanted outcome is that the names say what the values are, with behaviour left exactly as it is.

The read-side class keeps the server-side id of an encrypted message in a private `long` field named `_boolMessageId`. The field is set from `context.MessageId` when an encrypted mail is recognised. It is then used in several places. It goes into `swapContext.ParentMessageId` when building reply, reply-all or forward messages, so attachments can be loaded. It is passed to `startMessageDecrypting`, to `DecryptionsManager.StartMessageDecryption` and to `AddDecryptionListener`. It is also given to `ExpirationsManager.RemExpirarionChecker` on close when `_hasExpiration` is set. Nothing about it is boolean. The "bool" prefix is unclear in meaning and suggests a flag, which is wrong.

Inside the reply path the result of `saveMailItem(mailItem)` goes into `saveUnboxedMessage`. Later it is checked with `!saveUnboxedMessage` to decide whether to discard the inspector after the original mail fails to save. That variable is plainly the save outcome, so `saveMailResult` says what it is. In the other class, the method `cc()` under the click-buttons region deletes the mail item, so it becomes `deleteMailItem`. A redundant null-initialise-then-assign of the `IMessageOptionsDialog` collapses into one declaration while I'm there.

I am choosing a pure rename over anything larger, such as wrapping the id in a property or moving it into the context object. The field is private and its users are all in this class. A rename keeps the change easy to review and carries no behavioural risk. A property would add a layer without fixing anything.

The main thing to get right is completeness. Every read and write of the field has to move together: the three `ParentMessageId` assignments, the decrypt start, the two DecryptionsManager calls, the expiration removal and the assignment from `context.MessageId`. If one is missed, the build fails rather than doing something silent, so the compiler catches it. I still need to grep for `_boolMessageId` in any partial-class files or reflection-based code. For `cc`, I need to check whether a ribbon XML callback or event wiring refers to the method by name as a string. The compiler would not catch that, and the button would quietly stop working.

No behaviour changes, so no new test is needed beyond the existing ones. A quick manual check should cover three things. Opening an encrypted mail should still start decryption under the same id. Replying to it should still load the parent's attachments. Closing a mail that has an expiration should still remove its checker. If saving the original fails, the reply path should still close the inspector with discard.